The cleanup in NotifierStartTests kills every process on the machine whose command line mentions SIESettings.exe. That also kills settings consoles started by other test runs or other tests running in parallel. The cleanup should end only the console that this test started.

Today the finally block goes through Process.GetProcesses and kills every process whose /proc/<pid>/cmdline contains "SIESettings.exe". The name match alone cannot tell this test's console from any other. Tests that run at the same time, and probably the other test classes that drive the console, lose their process partway through. What is distinctive about our console is its environment: it inherits this test's SIE_PIPE_DIR. So I'll also read /proc/<pid>/environ and require the exact entry "SIE_PIPE_DIR=<value>\0".

I match the whole entry, including the NUL terminator, so that a pipe folder which is only a prefix of another doesn't match. Rather than write a second reader, I'll generalise CommandLine into Read(process, file). It keeps the same try/catch, so processes that vanish or can't be read are still skipped. A test should start two consoles with different pipe folders and check that the cleanup kills only its own.